The troubleshooter's "Copy to clipboard" button does not copy anything. It only advances the host window to its next page, or closes the window once the pages run out. Users need it to put the scan report on the clipboard so they can paste it into a support request.

Right now btnCopyToClipBoard_Click calls Host.GoToNextPage(). That method only moves on when the current page reports Completed, and it closes the form after the last page. So the button's label and its behaviour disagree. The fix is to build the report text from tlblProgressHeader.Text and then the Text of each ReportLabel inside lstvReportItems, one per line in control order, and hand it to Clipboard.SetText. I use OfType<ReportLabel>() because the list holds a control that is not a result (the test expects six children but five results). The button then has no reason to touch the host.

Since nothing will call it any more, GoToNextPage can go from HostForm, along with the doc comment about showing pages in sequence. The unfinished-scan message that says "Copy to go on" also needs rewording. In the test, the host should stay visible after the click, and the clipboard should equal the header and the result texts joined with Environment.NewLine.